The Hidden Cows score event (event 24) has no test showing that a player can actually find and catch the cows. We need coverage that travels by balloon to the Cavern Entrance, catches the cows hidden there, and confirms that the count, the rewards menu, the points text and the saved event score all come out right. Without it, a regression in cow placement or scoring goes unnoticed.

The score event tests already cover Chicken Chaos and its failure message, but Hidden Cows only has spawning in the scene setup (SpawnEventCows puts one-cell prefabs on layer 10, found by the adjacency probe). I'll add a test that begins the event on the day of event 24 from the square. It then uses TravelToLocation to reach "Cavern Entrance" and asserts the landing spot at (0.6, 0.4). From there it walks to the two fixed cow spots, (0.8, 0.9) and (1.1, -0.1). At each one it checks that Engine.Faced() is "Cow Event" before interacting. Driving the real balloon path is better than teleporting. It pins the landing point too, which the step counts depend on.

After both catches, txtCount should read 2. Waiting out the timer (wait 3600) should open menuScoreEventRewards, log "2 Points", and save eventScore[24] as 2. NoExceptions guards against errors thrown along the way. While here, I'll also tidy the ScoreEvents doc comment in the scene scripts so its wording about the head-carried chicken reads cleanly. That change affects no behaviour.